Slots 315 and 398 have no builder factory registered under their ids, so they cannot be built when requested, unlike neighbouring slots such as 281 and 316. Register them so both games load with their own components, the same way other slots do.

In this module each slot gets a SlotBuilderFactory that wraps a slot-specific builder, such as Slot273Builder or Slot316Builder, keyed by its numeric id as an IComponentsBuilderFactory. Resolving by key is probably how the right builder is chosen for a slot at runtime. Neither 315 nor 398 is keyed here yet, so resolving either id would probably fail. I'll add two more keyed registrations in the same style, wrapping Slot315Builder and Slot398Builder. That fits the existing convention better than any shared or generic builder. The ordering is cosmetic, since keys are matched exactly, not by position.

The new slots probably rely on RandomSlotSoundsComponent. That means the component module also has to register that type per lifetime scope, like WelcomeSoundComponent, or resolution inside the builders will fail. I still need to check that both builder classes exist and that each key matches its builder. A test should resolve the keyed factories for 315 and 398 and build each slot's components inside a lifetime scope.